Several Update methods compare booleans against a local variable that is always true, for example `variables.newBest == q` or `slowMotion == g`. This makes simple flag checks harder to read and maintain. The checks should test the flags directly, and gameplay should behave exactly as it does now.

In `endless_mark_movement.Update`, a local `q` is set to true and then used twice: once in `variables.newBest == q`, and once in `power_up_variables.slowMotion == q`, which picks a speed of 15 or 30. Comparing a bool with a constant true gives the same result as reading the bool itself. The local does nothing except hide what the condition means. The unclear name `q` makes this worse. I use the flags directly, so the conditions become `!variables.finished && variables.newBest` and `power_up_variables.slowMotion`. The logic is identical, so the movement, the removal timer and the speed values stay as they are.

The same pattern shows up elsewhere, so I clean it up in those places too. In `music_filter`, `camera_movement` and `endless_fade_distance` it becomes a direct flag check. In `obstacle_movement`, `finished != level_complete` becomes `!variables.finished`. Any other scripts that use this idiom probably still need a look. A test only needs to confirm that behaviour does not change. With slow motion on, speed should be 15, and 30 otherwise. Movement should happen only when the run is not finished and a new best has been set.